The loading bar's per-bundle slice is hard-coded as 0.166, which matches six bundles, but Init now queues seven. The progress shown therefore doesn't reflect the real share of each bundle and won't end up matching a full bar. Each bundle should get an equal share of the bar.

The field equalValue sets how much of the bar each bundle takes up. While a bundle request is running, the coroutine yields the value of BundleResList[i].ProgressCombine(Bundle_Request.progress) once per frame. That value is a start offset plus the request's own progress scaled by the slice. At 0.166 the slice is roughly one sixth. With seven bundles queued, seven slices of 0.166 add up to more than 1, so the last bundle runs past a full bar. I'll set the slice to 1f / 7 so it reads clearly as "one of seven" and is as close to one seventh as a float can hold. Writing it as 0.143 would leave the same rounding drift.

The worked example in the loop comment uses the old numbers, so it has to change too: Voices (i = 1) now starts at about 0.143 and reads about 0.214 at half progress. The count is still hard-coded, so if Init gains or loses a bundle this drifts again. Deriving the slice from the list length is probably better, but that needs a look at where equalValue is read. A test should check that after the last bundle finishes, the bar shows close to 1.